Parameters and return values in this input-mode code that may legitimately be null are marked with an attribute called `Lxvk`. Neither readers nor nullability analysis tools understand what that name means. The same problem appears in the related selection input mode, table extension and hit-testing code. As a result, callers and overriders get no clear signal that, for example, the old mode in a mode-change callback, an optional filter, or a lookup result can be null. These spots should carry the recognised `CanBeNull` annotation instead. Runtime behaviour must not change.

Today every nullable spot in this class carries `[Lxvk]`, and the non-null counterpart is marked `[Fxfb]`. The pattern is consistent. The mode-change hooks I0Tt, k0Tz, n0pP, F0pw, E024, k074 and k0vt take an old value marked `[Lxvk]` and a new value marked `[Fxfb]`, and E024 and k0vt guard with `oldMode != null`. HandleSelectionClick and HandleDoubleClickOrTap take click args and tap args, and they work out which one is present from a null check. FindHits, c0pS and n0p0 accept a filter that defaults to null. FindTableNode, c0pS, f0pe and zSMb are marked `[Lxvk]` on their return value. The doc comments for f0pe and zSMb say outright that they can return null.

So the intent is already in the code. The problem is the marker. `Lxvk` is an unclear name that analysis tools do not treat as "may be null", and a person reading an override signature cannot tell what it promises. `CanBeNull` states the contract directly and is what nullability inspections look for. The fix is a rename of the annotation at each nullable site. No logic around these sites changes: the null checks, default values and return paths stay exactly as they are.

I am deliberately leaving `[Fxfb]` alone. It sits on the non-null side of these same signatures, and bundling a second annotation change would make this harder to review. That can be a separate step. I am also not converting these sites to nullable reference types with `?` annotations, even though the table extension code already mixes `object?` and `Predicate<vgW3>?` with the attribute. Switching here would mean enabling a nullable context for this file and working through the warnings that follows. It would also change how overriders see these virtual methods. The attribute swap is pure metadata and keeps the public and protected signatures source-compatible. Where a parameter already has both `?` and the attribute, I only swap the attribute.

The rename has to be consistent across overrides and siblings. For example, k0vt appears both here and in the selection input mode class with the same shape. If one copy says `CanBeNull` and the other keeps the old marker, an inspection would flag a mismatched contract between base and override. So the same rename goes into the selection input mode file: the bS27 and k0vv properties, R0vH, the SV5h predicate, the mode hooks, RaiseClick, RaiseDoubleClick and SetCurrentItem. It also goes into the table extension helpers dxkr, kxko, Mxk5, zxkC and exkq, and into the hit tester's `a` and `b` methods. More files use the marker, and I will sweep them all rather than leave a mix.

The main edge case is name resolution. `CanBeNull` must resolve inside namespace `zxGs` in every touched file, through a using directive or a local definition. I still need to check which one applies. The attribute also has to be valid on return values and on parameters of generic and nullable value types such as `double?` and `int?`, which it is used on in kxko and Mxk5. Once the sweep is done, the `Lxvk` declaration may have no remaining uses. I need to check whether anything else refers to it before deciding to keep or drop it.

For testing, the key property is that behaviour does not change, so the existing input-mode and hit-testing tests should pass untouched. Beyond that, a reflection-based check can pin down the contract. It would assert that the old-mode parameters of the mode-change hooks, the optional filter parameters, and the return values of c0pS, f0pe and zSMb carry `CanBeNull`, and that no member in the assembly still carries the old marker. A clean build with nullability inspections enabled should also stop reporting unrecognised or conflicting annotations on these overrides.